The host exposes only the security and cache services, so a client holding a session token cannot reach the QUAVABEX data service or the full-text search service over REST. We want a QUAVABEX endpoint next to the security one. It should execute a data command for a domain, and it should invoke public methods of the data and search services. Every call must carry the same token the security service accepts, with the same tenant and open-session checks. That way both endpoints agree on which tokens are valid.

Today SecurityWebService derives straight from BaseWebService and owns the token check itself. Its protected virtual GetValidToken parses the string with GetTokenFromString and checks the tenant via GetTenantFromToken and ValidateTenant. It then asks a session adapter to validate the session for the token's tenant and Sid at DateTime.Now. That adapter comes from a private static GetSessionAdapter, which resolves "sessionAdapterProvider" from SpringApplicationContext and feeds it ServiceInvoker.GetConfiguration(domain). SignOut uses the same private helper to remove the session.

A new QUAVABEX service needs exactly that check. Copying it would let the two services drift apart. Making QuavabexWebService derive from SecurityWebService would drag in sign-in and sign-out, which it should not expose. So I am putting an abstract TokenWebService between BaseWebService and the concrete services, and moving GetValidToken there unchanged in behaviour and still protected virtual. Adapter creation is not really a web-service concern, so it moves to ServiceInvoker next to GetConfiguration. It becomes a public static GetSessionAdapter, plus a ValidateSession(SecurityToken) that does the open-session check. SignOut now calls ServiceInvoker.GetSessionAdapter, and the Security.Common adapter using moves out of this file.

SecurityWebService then changes its base class, points SignOut at ServiceInvoker and drops the two helpers. The new service also has to be registered with the host, under "/quavabex". Tests should confirm that SignOut still removes the session and deletes the token. They should confirm that a token whose session is closed or whose tenant fails validation is rejected the same way by both services, and that a valid token passes on both.